Two tower behaviours in the level scene are wrong and the scene tests do not catch either. When the multi-shot tower (type 108) is upgraded, its splash power falls back to a single shot's share, even though on build it gets the power of the whole burst. When the flame tower (type 105) splashes fire onto a unit next to its target, that unit's burn uses the direct hit power instead of the tower's burn power. Both should hold, and the level tests should pin them.

The test loop builds each tower from its button with a tap near the route. It checks the price and the upgrade stage, then starts a wave and waits until some enemy shows the tower's effect. In Tower, the upgrade path sets PowerRadius to PowerFull, while building uses the whole cycle's power before the per-shot split. So an upgrade probably shrinks splash for the tower that fires in bursts. The flame splash code sets flameTimeDamage from PowerCurrent rather than PowerBurn. I am fixing both in Tower, and the tests must fail without those fixes.

For type 108 I need to select the tower again after the build, so I keep the tap string in a local and reuse it. I note PowerRadius, give the engine plenty of money, tap the tower, click Button_Upgrade, and wait past the upgrade time. Then I assert that PowerRadius grew. I use "greater than" and not an exact value because the exact number rests on upgrade tables I do not want the test bound to. The old reset to a single share should still fail it, probably by a wide margin.

For type 105 I wait for the hit, then take one unit that is burning and one that is not. Each must not be removed yet. Then I place the second unit on the first: same centerFloat, TargetCoordinateFloat and counterAir, so its own path movement does not pull it straight back. After a short wait it must be burning, with flameTimeDamage equal to tower.PowerBurn. If the wave has no second live, unburnt unit, First throws. That is a test setup failure, so it still needs a look if it happens. The clamp on the Weapon falloff stops units past PowerRadius from getting negative damage, which fits this splash work.